On a touch device, a single tap on the bomb button can drop two bombs and spend two from the player's supply. One touch on the button should place exactly one bomb and use exactly one, while a mouse click should still place a bomb.

Right now ButtonBoom has two paths into PlayerControler.Instance.InitBoom. Update reacts to the raw touch, and On_SimpleTap reacts to the gesture event. The doc comment already admits that one touch may trigger both. On_SimpleTap only checks pickObject, playerDie and isShowDialog, so a finger tap fires it after Update has already placed a bomb as the touch began. I'm keeping the Update path for touches and making On_SimpleTap skip whenever Input.touchCount is nonzero. That leaves the tap event handling mouse clicks only. I'll also rewrite the comment to say this. Dropping the tap handler entirely would break mouse input.

The test needs to cover the realistic case. A touch begins on the button at (60, 60) while the player is on one cell. The touch stays stationary while the player moves to (1, 2). Then it ends and the tap gesture fires. Starting from two bombs, the test should expect a single BoomPlayer at (1, 1), where the touch began, and a count of 1 left.